The enum member names in the query model are inconsistent. JoinTypeEnum mixes styles, with LeftOuter alongside InnerJoin. AggregationEnum uses all-caps SUM, COUNT, MIN and MAX. OperatorEnum has Equal next to other spellings. Callers have to remember which convention each enum follows, and the demo data setup and the conversion code read unevenly. I want one consistent, short PascalCase naming style across these enums, with every call site updated, so that callers get the same join types, aggregations and comparisons as before.

This demo data setup builds its join set from four Join.AddNew calls. Each goes from a dimension row set to the fact or history table and passes JoinTypeEnum.LeftOuter, so dimension rows with no matching facts are kept. Agent reaches the fact table only through AgentHistory, on agent_id. Once the join type enum uses the shorter names, LeftOuter becomes Left and InnerJoin becomes Inner, so these four calls need the new member name. Nothing else changes: the row sets, the key columns and the left-outer behaviour all stay the same. I'm renaming rather than adding aliases. Keeping both names would leave two spellings for the same join type, and the inconsistency is what I'm trying to remove.

The same rename reaches other places. The Northwind-style demo uses InnerJoin throughout. The LeftJoinFormula visitor passes LeftOuter. The aggregate conversion switches on AggregationEnum SUM, COUNT, MIN and MAX and builds OperatorEnum SUM and COUNT. The SQL conversion builds OperatorEnum.Equal for partition matching. I still need to check the enum declarations and any code that maps these members to SQL keywords, because that mapping probably depends on the member names. Emitted SQL must not change, so a test should pin it down: a left join still renders as a left outer join, an inner join as an inner join, and MIN/MAX ranking still orders ascending for Min and descending for Max.